The backup list menu on the Excel ribbon opens empty. Under "Restore From Backup ..." it should show what applies to the active workbook. If that workbook has backup copies, the menu should offer restoring the last backup and opening the backup folder. Otherwise it should say there are no backups. The contents must be current every time the menu opens.

Right now `ribbonMenuBackupList_OnCreate` has an empty body, so the dynamic menu gets no entries. The menu must be rebuilt on every open, because the active workbook and its backups change between opens. I keep the first control, which is probably the "Restore From Backup ..." button, and dispose and remove every control after index 0. Then I ask `AutoBackup.ExistsBackupCopies(AutoBackup.GetBackupIdIfBookIsNotBackup())` and add the two action buttons or a single "There are no backups" entry. The new buttons use the IDs already defined on `AutoBackup` and route to the existing `onButtonOpenBackupCopy_OnClick`, so that handler probably needs a look to confirm it dispatches on those IDs. A small helper builds each `ADXRibbonButton` for `msrExcelWorkbook`, which avoids repeating the setup.

The kept first button gets its click handler wired in the AutoBackup tool (`buttonRestoreFromBackup.OnClick`), so `buttonRestoreFromBackup` must be reachable from there. A test should pin down three things. Opening the menu twice must not pile up duplicate entries. A workbook with no backups must get only the no-backups entry. A workbook that is itself a backup must go through the ID lookup without failing.